The flow tests assume the seed player is still at the first stage. The shared seed state now has Tester further along, at region 1, stage 2. Tests written against a fresh player no longer find what they expect. The groundwork run needs stage 1 to be the current stage, with the "now stage" icon on Stage_1_0 and then on Stage_1_1. The stage-battle test clicks a "now stage" button on Stage_1_0, and on that cleared stage the button has a different name. Individual tests need to start from an adjusted seed without changing the shared seed for everyone. The battle test should also target the button that stage 1_0 actually shows now.

Today FlowTests.Play copies state.json from Bin into a fresh temporary server folder. The only change it makes on the way is a text replace of "MaintenanceStatus": 0 with the requested status. Every test therefore runs against the seed exactly as shipped. The seed's Tester has reached stage 2 of region 1. That breaks two things. GroundworkRun walks a brand-new player through Stage_1_0 and then Stage_1_1 by their Btn_NowStage buttons. StageBattleIsDrivenByTheServerToItsResultAndExitReturnsToTheLobby also clicks Btn_NowStage on UX_StageIcon_1_0, but with stage 2 current, stage 1_0 is an already-cleared stage and probably shows Btn_Stage.

I could add another narrow parameter to Play, next to maintenance_status, such as a starting stage. That would bake knowledge of the state's shape into the shared helper, and the next test needing a different tweak would add yet another argument. Instead I'll give Play an optional Func<string, string> named seed. It receives the state text after the maintenance replace and returns the text to write. GroundworkRun can then keep its own small Stage1Current function. That function rewrites "Region": 1, "Stage": 2, "Clear": false to stage 0. The seed file itself stays as it is for every other test.

When seed is null, Play writes the state exactly as before, so existing callers are unaffected. The seed function runs after the maintenance edit, which keeps the two independent. The weak spot is that a string Replace does nothing when the text doesn't match. If the seed's formatting or Tester's progress changes, Stage1Current quietly stops working, and GroundworkRun would fail later on a missing button rather than at the edit. I'll keep the replaced text exact and leave it to the test's failure to reveal the mismatch. Other flow tests that click Btn_NowStage on early stages still need a look against the new seed.

For the battle test, I'll keep the unmodified seed, since a cleared stage can still be replayed, and just click Btn_Stage. Its assertion on the StartBattle, AttackInfo, FinishBattle, result screen and ExitBattle sequence stays the same. GroundworkRun should still pass its first-play and relogin expectations with the seeded stage 1 as current.